The protocol classes are full of casts that do nothing: literals wrapped in casts to the type they already convert to, such as (decimal)-65, (byte)0, (uint)0xffffff00 and (decimal)1000, and size constants cast to uint before being summed. They make the clamping, validation and payload code hard to read and review, and they hide the few casts that actually matter. I want this class's redundant casts dropped, with behaviour exactly as it is now: same clamping, same validation results, same payload text and length. The sibling protocol classes should get the same treatment.

The class clamps gain, max gain and min gain to 20 and -65, clamps mute to 2 and 0, and caps ID at 0xffffff00. It validates each gain by multiplying by 1000, checking that the result lies between -65000 and 20000, and checking that it is a multiple of 500. It sets defaults and builds a payload string and its length from the MaxParameterSize constants. Many of these expressions carry explicit casts that the compiler would apply anyway. Comparing a decimal with (decimal)-65 is the same as comparing it with -65. A byte compared with (byte)0 is promoted to int either way. 0xffffff00 is already a uint literal. Multiplying a decimal by (decimal)1000 is the same as multiplying it by 1000.

The problem is only readability. Nothing here is wrong in behaviour. The noise makes it hard to tell which conversions carry meaning. So the rule I follow is to drop a cast only when the implicit conversion gives the identical type and value, and to leave every other cast alone. (decimal)0.0, (decimal)20.0 and (decimal)-65.0 in SetDefaultValues stay, because those are double literals and double has no implicit conversion to decimal. The Equals((decimal)20.0) checks and the Convert.ToInt64((decimal)-65000.000) and (decimal)500.000 arguments stay for the same reason. I could rewrite those with an m suffix, but that goes past removing no-op casts, so I leave them for now.

The edge cases are the ones where removing a cast could change which code runs. The first is the mute argument to C1Packet.ConvertNumberToString. It is passed as a decimal today, and without the cast it arrives as a byte. If that method has only a decimal overload, the byte widens implicitly and the output is the same. If it has int or long overloads, a different one would be chosen, so I still need to look at its signatures before I trust this. The second is the payload length sum. It relies on the MaxParameterSize members being uint, or constants that convert implicitly to uint. Otherwise the sum would become long and fail to compile. The compiler will catch that, but I will confirm the types. The third is that ID = 0 and MUTE = 0 in the defaults are constant int conversions into uint and byte, which is fine.

The mute lower-bound check and the id < 0 check can never be true. Dropping the cast does not change that. I keep both checks as they are and do not fold in unrelated cleanup.

The same pattern appears in the limiter, AGC and PLink input classes. There I apply the same rule: threshold limits written as 20000 / (decimal)1000 keep the decimal divisor, integer-to-uint and byte casts on constants go, and the (uint)(...) wrappers around size sums go. The switch on subBlockNumber and parameterNumber works the same with plain int case labels. Where the AGC payload passes ushort and decimal fields to ConvertNumberToString without the cast, the same overload question applies.

A test should pin down behaviour at the boundaries. Gain values of 25, 20, -65 and -70 should clamp to 20, 20, -65 and -65. 0.5-step values should validate and values such as -3.2 should fail. Mute 3 should clamp to 2. An ID above 0xffffff00 should be stored as 0xffffff00. The payload length string and the GetEPACommandPayload output for the default values should match exactly what the code produces before the cleanup. The mute field's formatted width is the one most likely to show an overload change.